Calls to Logger4Net.Write across the test-plan view models name log levels with upper-case members such as LogLevel.INFO, DEBUG, ERROR, WARN and even WARNING. The level names are inconsistent, and these call sites need to match the logging API's current LogLevel naming (Info, Debug, Warn, Error) so the project builds and every module logs through the same set of levels.

In this view model the OBIEE dashboard branch, the dashboard-report retrieval branch and the Tableau workbook branch each log progress through Logger4Net.Write with LogLevel.INFO. The other view models use the same pattern with DEBUG, ERROR and WARN, and one drag-and-drop handler uses WARNING. That last one points at the real problem: the upper-case spellings don't agree with each other. The calls need to use the PascalCase members the enum now has, Info, Debug, Warn and Error. So in this file I change the three INFO calls to Info and leave the message strings alone, including the existing "Retreiving" spelling, since some tooling might be reading those logs.

I could keep upper-case aliases on the enum so the calls wouldn't need touching, but that would keep two names for each level, and the WARNING/WARN split shows how that kind of duplication drifts. Renaming at the call sites is mechanical. The one judgement call is the WARNING site, which should become Warn so it keeps warning severity. Other files that still use the old names need a project-wide search. The compiler is the real check here: the build has to succeed, and a log test could confirm that each renamed level still appears with the expected severity in the output.